Unpacking a packed MREx curve fails or goes wrong. A system code such as "1_1_100" does not parse, because the byte order is only one digit before the '_'. The pack-parameter count also ends up taken from the wrong table. Both should decode correctly so the depth and echo channels come out right.

GetCodeSystem takes the first two characters of DataSystemCode, trims them, and int.Parses the result. That only works when the byte-order code is exactly two characters or padded. With an "order_host_100" style code like "1_1_100" it takes "1_" and int.Parse throws, so IndexOfSystem is never set. A code shorter than two characters also throws inside Substring. Splitting on '_' and taking the first part fits the code's actual structure. A fixed width would break again for other lengths. A non-numeric first part still throws, and since IndexOfSystem feeds every word and value decode, callers must still call this before MRExDePackHeader.

In the header decode, NumOfPackParameter ends up reflecting the column count of table 6 (the unit table) rather than the pack parameters actually read. I reset it from ParaValuePool.Length once the table loops finish. A test should build a small version-4 header, set the code "1_1_100", and run UnpackProcess. It should then check the echo element count, the starting depth, and the curve unit taken from table 6.